The UI project's source files carry using directives that are unused or point at namespaces that no longer exist, such as a stray `Utility` import. Some of these block compilation and all of them clutter the files. Each file should import only what it really uses, so the project builds cleanly again.

The file imports `AccountingSystemUI.ViewModelContractor`, `BLL.Core`, `DataModel`, `DataModel.Linq` and a plain `Utility` namespace. As far as I can tell, nothing in this PreSaleFactor file needs the first four. The helpers it calls that I would attribute to `Utility` probably live as static members of `RALRIBEX.Extende.NETClass.Utility`, which is a class and not a namespace. An ordinary `using` cannot bring in a class's members, so I am replacing it with `using static RALRIBEX.Extende.NETClass.Utility`.

The other UI files follow the same pattern. `BLLCommon`, its nested `EnumList` and `AccountingSystemUI.Messages` get `using static`, and dead imports are dropped. I am leaving the duplicate `System.Windows.Forms` and `BLL.Models` directives alone for now, because duplicates only produce a warning. The test is simply that the project compiles without any unresolved-namespace or missing-member errors. I still need to check that no extension method or type this file uses came only from one of the removed namespaces.